When a column's name, export name, title or language id contains characters such as quotes, ampersands or angle brackets, the generated `<col ...>` XML fragment comes out malformed and breaks whatever reads it. These text values should appear in the XML correctly escaped, so any column title or name can round-trip.

The code builds a `<col` element by string concatenation. Each optional piece goes in through `string.Format` as a quoted attribute: `dbColumn`, `dbColumnId`, `exportColumn`, `exportColumnId`, `title`, `langId`, `width`, `maxWidth`. The string values `_name`, `exportName`, `title` and `langId` are inserted raw. A title like `Size "L" & up` therefore ends the attribute early or adds an invalid entity, and the fragment cannot be parsed. The numeric ones (`id`, `exportId`, `width`, `maxWidth`) are formatted from `.Value` and cannot hold markup, so they can stay as they are.

Rewriting this with XmlWriter or XElement would be cleaner, but it would change the whole method and probably how the result is passed around. A smaller fix is to wrap each string value in `System.Security.SecurityElement.Escape`, which escapes `<`, `>`, `"`, `'` and `&`. Existing attributes and their order stay the same. A test should build a column whose title holds a quote and an ampersand, then check that the fragment parses and the attribute reads back unchanged. A second case should show that plain values are unchanged.